Particle effects in the game look wrong. Particles created from a Unity Color come out almost black, because the colour components are not scaled to the 0–255 range the integer overload expects. Directional bursts scatter at the wrong angles, because the rotation passed in is in degrees but is used as radians. A reused particle slot also loses its trail and gets a new one each time. Particles should take the colour they were given. They should fly in the intended direction. A recycled slot should keep its existing trail and just recolour it.

The Color overload of Particles.Create casts clr.r, clr.g and clr.b straight to int. Unity colour channels run from 0 to 1, so every component becomes 0, or 1 for a full channel, and the particle is effectively black. The channels need multiplying by 255 before the cast. With new Color(0.5f, 1, 0) the stored values should then be 127, 255 and 0, because the cast truncates 127.5. A test should pin that exact triple down.

In the typed setup, cases 1, 2, 3, 6, 7 and 8 feed rot, or rot plus a multiple of 120, 90 or 45, into Math.Cos and Math.Sin as if it were radians. Callers pass degrees, and the 120/90/45 step sizes only make sense in degrees, so the whole sum should be converted with Mathf.Deg2Rad. Case 9 picks ang from random.Next(0, 359), which looks like degrees too. I still need to check how that value is used later before touching it. GridWars has its own Sin and Cos helpers with the same radian/degree mix-up, so they get the same conversion. The Particle draw rotation should come from atan2(dy, dx) rather than r, so the sprite faces its velocity.

Before the slot is reset, par.trail is set to null, and only then does the code guard with "if (par.trail) par.trail.Clear()". That makes the Clear unreachable and orphans the existing TrailRenderer, so a new one is probably allocated on the next draw. Dropping the null assignment lets the slot keep its trail and clear it. The drawing side then has to apply the new colour to that same trail, and I need to confirm it does.

A test should create a red particle and draw it, keeping its trail. It should then cycle through numparticles creations in green so the same slot comes round again, draw once more, and assert that the TrailRenderer instance is the same and its startColor is now green.